Once a vision effect's live time runs out, its fade samples the alpha curve at absolute game time rather than at time since the fade began. A curve authored from zero only works if the effect spawns at game start. The fade should follow the curve from its beginning whenever the effect is created.

Today, after liveTime, the Timer callback sets show to false. Update then evaluates anm at Time.time * Speed, multiplied by Mul. Because Time.time is absolute, an effect spawned a few seconds into the game starts partway along its curve, or past its end. If the curve has already reached zero or below there, the object is gone on its first fading frame. The old comment pushed curve authors to account for when the fade begins, which they cannot know. The fix is to record Time.time in the same callback that clears show and to sample at the elapsed time since then, still scaled by Speed. Using time since Start instead would mean every curve has to include liveTime.

A test should spawn a vision after the game has been running, for example three seconds in, with a curve going from 1 to 0 over one second and liveTime 0.5. A moment into the fade the object should still exist with a mid-range alpha. After the curve ends it should be destroyed.